The splash screen no longer fits how the product and licence details are now kept. It should build the product information from the current user settings and show the same stored licence code the rest of the application uses, so the splash stays correct.

Right now the splash builds its ixdevio.clsMusicShow.Product from an eProduct.MusicShow value, My.Application, My.Settings.LicenseCode and an empty string. It then shows prodInfo.LicenseType and puts My.Settings.LicenseCode in lbllicensenumber. The product class and the settings around it are being reworked, so this call is probably out of step with the constructor now. The settings are changing too: the licence code lives under UserLicenseCode, and TrialStartDate and FirstRun are also passed in. I'll call the constructor with My.Application, UserLicenseCode, TrialStartDate, FirstRun and the empty string, and drop the product enum argument.

The label should read from the same UserLicenseCode setting as the constructor. Otherwise the splash could show a code that the licence type was not computed from. The product name and version labels stay as they are. Any other place that still builds Product the old way or reads the old LicenseCode setting needs a look. A test should open the splash on a first run and on a normal start. Both should load without error, and the licence number label should match the stored UserLicenseCode.